Several UI test classes each write UserRoles.xml in the test session's repository in their own way. AdminTests, MarginTests and ComponentCatalogTests each build the XML by hand, and some of them also save and restore the file. The copies have drifted: one test even edits an existing file in place rather than writing it the way UserRoleManager does. Role-file setup and restore should live in one place, so that every test writes the same format and puts the earlier file back in the same way.

Today AdminTests has its own WithRoles and Roles. WithRoles calls AddinSession.Ensure, saves any existing UserRoles.xml, writes or deletes it, and runs the body. Its Finally then restores the file, unchecks the AdminToggleButton and clears AddinSession.AddIn.AdminMode. MarginTests does the same save, write and restore with an inline XElement lambda. ComponentCatalogTests' MakeCurrentUserAdmin loads and appends to the existing file, or creates one. I want a single shared helper that holds the file path, the XML builder and the save, write and restore routine. Each test class then keeps only what is specific to it.

For AdminTests, the shared WithRoles should handle only the file. Resetting the ribbon toggle and AdminMode is an admin-test concern, so I wrap the body in a Try/Finally inside the lambda. With that nesting the UI reset runs first and the file restore runs after it. I considered a hook parameter on the shared routine, but a local Try is simpler. RoleFile becomes a shared field rather than a property. That is fine as long as AddinSession.Repository is settled when the type initialises, which it probably is, because MarginTests already reads it the same way in a shared field. Roles simply forwards to the shared builder.

Elsewhere, MakeCurrentUserAdmin now overwrites the file so the current user is the only admin. It no longer appends to an existing file, which changes its behaviour for a role file that is already there. I should check that those tests do not rely on other admins being present. The existing admin and quote-import tests should still pass unchanged. Those tests pin down that the role file is restored after each test, or deleted if none was there before, and that Admin Mode is off afterwards.